The parity calculator test only checks the computed rows in the data table. It never confirms that the window's grid actually displays them. The test should also check that the grid shows the row, with the right parity figure, under the window's own built-in columns.

The test currently stops at the data table in objRows. It checks the base and future contract values and the Parity/DisParity figure of 3.75 to four places. None of that proves the row reaches the grid the user sees. Other window tests are moving the same way. In the commodity and LME tests, the step where the field chooser's m_objFrmUISelectFields_m_eventApplySelectFields was called is being dropped in favour of "the window's built-in columns". The strategy test now reads its m_dgvStrategy grid as well. So the parity window probably lays out its own default columns too, and I should check that against the form.

I'll take the DataGridView m_dgvGridView through FormFields.Get. I'll assert that it has exactly one row and that its Parity/DisParity cell shows 3.75 to four places. Checking the count rules out an extra or empty row. Reading the cell by the same column name proves the built-in layout carries that column.